The arc-editing control is very hard to maintain. Its save-timer, write flag, edit-number combo box, node lists and container fields have unreadable names. The add-step buttons call a method whose name hides that it inserts a step. The file also pulls in namespaces it does not need, and the sibling files have the same problems. Please give these members names that say what they do and trim the imports, keeping behaviour exactly as it is. Nobody can safely review the delayed-save and step-insertion logic while it reads like noise.

Today the control keeps a boolean that gates almost everything to do with saving. WriteTimer_Tick stops a timer and calls SaveData only when that boolean is set. The node mouse-down handler, the visit handler and the checked/expand path each stop and restart the same timer under the same boolean, so a save fires only after the user pauses. UpdateGoPosition clears the boolean while it writes Go_ values and sets it back in a finally block. All of this is correct, but the boolean is z77uVbAtuy and the timer is KNvNOcJ1c5, so nothing tells a reader that one gates database writes and the other is the debounce timer.

Other members have the same problem. The edit-number handler reads t2FNem3jb2.SelectedIndex and clears Dis.ByZNzrNa3k and Dis.U8A2IAfqw3 before Read_db. Dispose checks GkDumU8mAj. The add-step click handlers all call InitTreeData, but judging from the step-type switch in the sibling file, that method builds a step, saves undo state, inserts it below the selection and logs it. It does not initialise a tree. I plan to rename these members to isDbWritten, timer1, toolStripComboBox1, pendingNodes, doneNodes, components and InsertStep. The middle five are the names the designer and the data class should carry, and InsertStep describes what the method actually does. The edit-number handler also calls Display after Read_db. I will point it at UpdateMenuVisibility, but I still need to confirm that this is the same routine and not new behaviour.

I am doing this as a straight rename rather than also restructuring the debounce, for example by folding the repeated stop/start pairs into a helper. The task is readability with identical behaviour, and a rename is easy to review line by line. A refactor of the timer handling can follow once the names make it reviewable.

The imports need attention too. IxroNix.Control.Dis and IxroNix.Data.Dis look unused here, so I will drop them. Elsewhere the project has a PLC.Viewport namespace next to IxroNix.Data.PLC, so a bare PLC reference is probably ambiguous. I will add a file-local alias inside the namespace that points PLC at IxroNix.Data.PLC.

Every rename has to land everywhere the member is used. The fields on Dis live in another class. The designer file declares the timer, the combo box and components. InsertStep's own definition must be renamed, and so must Tv27aRITas, which becomes SaveUndoState, the undo snapshot taken before each insert. The sibling files get matching treatment: the PLC Work handlers, the worker-thread array and the static string tables need readable names or initialisers, and their unused imports need trimming. A build of the whole solution is the first check, because any missed reference fails to compile.

For tests, the behaviour to pin down is the save gating. A tick with the flag set calls SaveData and stops the timer, and a tick with the flag cleared does not save. Mouse-down and visit restart the timer only while the flag is true. UpdateGoPosition leaves the flag true afterwards, including when the body throws. Changing the edit number empties both node lists before Read_db, so old and new data never mix. Each add-step button inserts its step type at SelectionPosition + 1, which is index 0 when nothing is selected.